Several numeric fields and constants in the SelvaVel code are initialised through redundant explicit casts such as (double)0, (double)1e-5 and (int)0. This adds noise and hides intent. Clean them up to plain literals of the right type without changing any values or behaviour.

In MCIntPoleSingleRepeat, the tolerance constant Const_GanzzahlToleranceForN is declared as (double)1e-5. Both constructors set m1 and b1 to (double)0. The literal 1e-5 is already a double, so that cast does nothing. Casting the integer 0 to double gives the same value as writing 0.0. Writing 0.0 says the type in the literal itself and reads better. I could also drop the cast and leave a bare 0, since it converts implicitly to double. I prefer 0.0 because it reads as a floating-point value at the point of use.

The same cleanup belongs in the related files: Const_deltaEqualWithFactor_Tolerance, the trig and trivial-solution thresholds, and gradeOfDerivative = (int)0. None of these casts affects value, type or const-ness. There is no edge case, and behaviour does not change. Any existing tests should pass as they are. At most, a test could confirm that a freshly constructed instance has m1 and b1 equal to zero.